The detector image view misbehaves in several ways. An all-zero frame produces nonsense colours. When a flux range is set, the "Flux" readout under the crosshair is wrong because the raw intensity is treated as if it were already a fraction. Moving the cursor leaks bitmaps. After the image size changes, the colour map and side profiles keep their old dimensions. Clearing the Inventor coordinate objects can also fail because the objects are deleted in an awkward order. The view should show correct colours, flux values and sizes, and it should clean up after itself.

Several problems in this control share one cause: it was written as if the image never changes shape and every frame has signal. When colours are computed, `ColorConversionfactor` is `256.0 / MaxPixelValue`. A frame whose maximum is zero gives infinity, and multiplying zero pixels by it gives NaN, so the colour lookup then works on garbage. Such a frame has nothing to scale, so I guard the division and use a factor of 0. Every pixel then maps to the bottom of the map, which is what a blank frame should look like.

The crosshair path allocates a fresh `crossHairImage` from `coloredImage` on every cursor move and never releases the previous one. GDI handles pile up quickly because this runs on mouse movement. The old bitmap is still assigned to `picDisplay.Image` until the new one replaces it, so I can't dispose it when I allocate the new one. I keep a reference to it, swap the new image into the picture box, and only then dispose the old bitmap. The null-conditional call covers the first move, when there is no previous image. In the same method the flux readout computes `MinFlux + (MaxFlux - MinFlux) * iValue`. The comment describes an intensity of 0.5, but `iValue` is a raw pixel intensity, so any real value lands far outside the flux range. I normalise by `MaxValue` before interpolating, so that half of `MaxValue` gives the midpoint, and I fall back to `MinFlux` when `MaxValue` is zero rather than dividing by it. I still need to check that `MaxValue` is the same scale that `iValue` is read in.

`UpdateSidePanels` and `OverlayColorMap` both allocate their bitmaps only when the reference is null, so a later image with a different `imageWidth` or `imageHeight` is drawn into a stale canvas. Pixels get clipped or indexed out of range. For the side panels I recreate the horizontal bitmap when its width no longer matches `imageWidth`, and the vertical one when its height no longer matches `imageHeight`, disposing the old one first. The other dimension is fixed at 100, so it doesn't need a check. For the colour map the simplest correct option is to allocate a new bitmap on every call. Per frame that costs little next to the per-pixel loop that follows. A size comparison like the side-panel one would also work. The previous `coloredImage` is not disposed here, though, and I need to check what else holds it before adding disposal. As far as I can tell from this method it is only copied into the crosshair image, but that has to be confirmed.

`ClearInventorCoords` deletes the node, then `oDS`, then `oCS`, then `oCG`, and only after that `oLG` and `oColS`. Graphics such as the line graphics probably reference the data and colour sets, so deleting a set while a primitive still points at it is a likely source of the failures. I reorder the deletions so that dependents go first. The line graphics go first, then the node, then the coordinate set, colour set and data set, with the client graphics last. Nulling each field stays as it is.

Edge cases I have to handle are a zero `MaxPixelValue`, a zero `MaxValue` while a flux range is active, and the very first crosshair draw with no prior image. Side-panel sizes also have to follow a shrinking image as well as a growing one.

Tests should pin down the following. An all-zero frame renders without NaN-driven colours. With MinFlux 2, MaxFlux 10 and an intensity of half of `MaxValue`, the readout is 6. Repeated crosshair moves don't increase the GDI handle count. Loading a frame of a different size produces a colour map and side panels of the new dimensions. Calling `ClearInventorCoords` twice in a row leaves every field null and raises no error.